The permission checks in the agenda table, such as the user track id gate before the chooser loads and the has-value lookups used to pick a user track id, still go through the context's `Current()` accessor. This is inconsistent with the rest of the code, which is moving rights checks to a single rights accessor. The agenda table should read those values the same way everything else does, without changing its behaviour.

Today `AgendaTable` calls `this.Context().Current()` in two places. The first is the early check that shows an error and returns the default `false` when `UserTrackID()` is zero. The second is the block that calls `fn_bool_HasValue` twice and then converts `fn_GetValue` to an int for `intUserTrackID`, which is used later against the agenda database. These are user-rights queries, and the surrounding code is switching all such reads from `Current()` to `Rights()`. Other forms, page settings and report options are getting the same edit. Leaving this class on the old accessor would split one concern across two entry points.

The method names here (`UserTrackID`, `fn_bool_HasValue`, `fn_GetValue`) stay as they are. I only change the accessor and keep the conditions, the zero comparison and the string-table keys as they are. I still need to confirm that `Rights()` exposes these same members with the same return types. A test should pin down that a zero user track id still shows the error and returns false. It should also check that `intUserTrackID` is set only when the first key is present and the second is absent.